Turret damage messages mark direct hits with a leading 1 and blast damage with 0. This disagrees with the convention the receiving side is meant to use. Direct hits and splash damage need to be told apart correctly, so direct hits should be flagged 0 and blast 1.

Today CPUTurretAI builds a two-element Array whose first slot is a flag and whose second is the damage amount. The collision handler sends Array(1, shotDamage) for a direct hit. ApplyBlastDamage sends Array(0, radiusDamage). The comment above the collision array states that convention. I want the opposite: 0 for direct damage and 1 for blast, so the flag matches what receivers are meant to expect. The damage value in the second slot stays the same. Only the leading marker swaps, and the comment is updated to describe it.

I'm changing just the sender's literals and not adding a named constant or an enum. That keeps the array shape identical for anything that indexes it. The receivers elsewhere that read element 0 probably need to agree with the new meaning, and I still need to check each of them, plus any player or other AI scripts that send the same message. A test should assert that a direct collision delivers 0 first and blast delivers 1, each with the right damage value.